Picking a background image, and finding the node process's PID file, both assume Windows backslashes when they split a path. On a platform whose directory separator is not a backslash, the "name after the last separator" comes out wrong. The duplicate check then looks for the wrong entry in backgrounds.zip, and the replace/added/not-added messages show the wrong name. The PID file location is derived incorrectly too. Path splitting here should follow the running platform's separator, and behaviour on Windows should stay exactly as it is.

When the user picks a background image, the handler takes fdg.FileName and slices off everything up to the last '\\'. It then prefixes the rest with "backgrounds/" to build the entry name for the ContainsEntry duplicate check. The same slice supplies the name in the three MessageBox texts. The comment says this is meant to match the path UpdateFile(bkimg, "backgrounds") uses, so the check sees the entry that would be overwritten. The node code elsewhere does the mirror operation: it keeps NodeScript up to and including the last '\\' and appends nodeJsPidFile. Both hardcode the backslash. Where the separator is '/', LastIndexOf returns -1, the whole path survives as the "file name", and the duplicate check and the PID path both go wrong.

I'll replace the literal with Path.DirectorySeparatorChar at every one of these LastIndexOf calls. On Windows that character is the backslash, so current behaviour is unchanged there. Path.GetFileName would be another option, and for the node case so would Path.GetDirectoryName. I'm keeping the existing Substring/LastIndexOf+1 shape so the documented fallback still holds. With no separator, the index is -1: the background name becomes the whole string and the PID prefix becomes empty, as the comment describes. I'll reword both comments from "backslash" to "separator" so they match. This file needs System.IO in scope for Path, which I still have to confirm. The other file already calls File.Exists, so it probably has it. The zip path built from ConfigDataPath still concatenates "\\" and images\backgrounds.zip. That needs its own look, and I'm not changing it here.

A test should pin down three cases. First, a path using the platform separator yields the bare file name, so the entry name is "backgrounds/" plus that name. Second, a path with no separator yields the whole string. Third, the duplicate check finds an entry that UpdateFile previously stored. For the PID file, a script path in a folder should give that folder, with its trailing separator, followed by nodeJsPidFile.